Firmware updates over USB break in two ways. When the device answers a block with a CRC error, the app shows "Crc error, resending" but never resends, so the transfer stalls. And a firmware file whose length is not a multiple of 16 bytes makes the last block read past the end of the data. The update should recover from CRC errors and handle files of any length.

transferFirmware builds a 19-byte frame: the USB_TRANSFER_NEXT code, its complement, 16 data bytes taken from firmwareStore starting at offset j, and a checksum that starts at 255 and XORs in each data byte. It then advances j by 16 before sending. In the receive handler, a CRC_OK reply probably calls transferFirmware again, which sends the next block. The USB_CRC_ERR branch only posts a message box through the dispatcher and sends nothing, so the device waits forever. The fix there is to step j back by 16 and call transferFirmware, which rebuilds and resends the same block. Stepping back is needed because j was already advanced before the reply arrived. The message box stays, and the resend happens on the serial thread, not inside the dispatcher callback.

For the tail block, indexing firmwareStore[j + (i - 2)] throws once the index reaches firmwareStore.Length. I'll pad any byte past the end with 0xFF, which matches how erased flash reads, and keep it in the checksum, since the device checks all 16 bytes it receives. I still need to look at how the end of the transfer is detected against j to confirm the final partial block is sent once.

A test should cover two things: a file whose length is not a multiple of 16 gets 0xFF padding with the right checksum, and a CRC_ERR reply resends the identical frame.